Machine 340's free spins popups (Slot340FreeSpinsModule) use the Test closing-structure type. The separate-popups structure registration has no entry for that type, so those popups get no closing behaviour. They need a way for the player to close them.

The registration table maps each listed PopupClosingStructureType to a registration action. Today AnimationCompletionOnCloseButtonPress, SingleAction, Separate and SeparatedAndSpinAllowed all map to RegisterButtonCloseStructure, but Test has no entry. When machine 340's free spins popups declare Test, the lookup probably finds nothing, so no closing structure is registered. I still need to check whether a missing key throws or is skipped silently.

I'm mapping Test to RegisterButtonCloseStructure, the same as its neighbours. That is an assumption about how these popups are meant to close, so I'll mark it as a guess in a comment naming Slot340FreeSpinsModule. A parallel registration file with the same table needs the same entry so the two don't drift apart. A test should resolve the Test type and check that the button-close structure is registered and that the existing mappings are unchanged.